In the skin shop, a skin the player already owns but is not wearing can show the wrong state after switching tabs. Leaving the tail tab and coming back should show it ready to be worn, not offer to receive it again.

The existing test takes the third tail commodity and checks that TailLevel_2_1 becomes the worn tail and is recorded among the owned tails. It never checks what that commodity shows once another skin is worn and the tab is drawn again. My guess is that the commodity decides its display from something other than the saved owned list when the tab rebuilds. That would make an owned, unworn skin fall back to its receivable look. I still need to read how the tab refreshes its commodities before changing anything.

I would rather have the redraw check ownership first, then decide whether the skin is worn or waiting, than patch the state only at the moment of purchase. That way every path that redraws the tab gets it right. To pin it down, the test wears the first tail, switches to the car tab and back, and then asserts that the third commodity's tree contains waitingUseObj and does not contain receiveObj.